The cache-table service misbehaves in two ways. The method that fills the display cache from 路面技术等级 returns its SQL text rather than the result, so callers cannot tell whether it worked. UpdateShowDate runs whatever delete and insert statements it receives, so one call can change any table. It should only touch gis_show_temp, and every service class that offers it should behave the same.

In the layer method, the result of ExtSQL is stored in mess, but the method returns mySQL, the statement text, so callers never see "1" or an error. The fix is to return mess. UpdateShowDate passes deleteSQL and then insertSQL straight to ExtSQL, with no check on what either statement does. Changing the signature to take structured values would be cleaner, but it would break existing clients that send full statements. So I keep the signature and validate both strings first. Each must match a case-insensitive regex anchored at the start: "delete from gis_show_temp" for one and "insert into gis_show_temp" for the other, with \b so a longer table name does not match. No semicolon is allowed, so a second statement cannot be appended.

Both strings are checked before either runs. That way a rejected insert cannot leave a delete already applied. Leading whitespace is allowed, and a rejected call returns a clear message instead of "1". The same guard and the same return fix go into the other service classes that carry these methods. I still need to look for any further copies. Tests should assert that layer returns "1", and the failing-delete test should now target gis_show_temp with a bad column instead of a missing table. A new test should show that a delete or insert aimed at 路面技术等级 fails and leaves that table unchanged.